The scroll code hardcodes some numbers inline: a 700 buffer size that is written into the scroll log, and a 220 ms long-press scroll duration. They should come from shared named values, like the rest of the component's motion timings, so they can be tuned in one place and the log matches what the code actually uses.

Right now the scroll info log passes the literal 700 as the BufferSize argument. If the real buffer size ever changes, that log line will quietly report the wrong number. Separately, when flagLongPressCalcScroll is set, renderCore.UpdateDestination runs with a fixed 220 and CurveType.Line. The other motion code in this component is moving to named values for focus durations and group-title opacity, scale and delay timings. These two literals are what still hold that pattern up in the scroll path. I'll replace them with BufferSize and LongPressScrollDuration.

I'm not touching the 1000 ms normal-curve branch mentioned in the comment. Nothing else in the scroll math changes.

I still need to check that BufferSize and LongPressScrollDuration exist with types the call sites accept. The log argument sits next to other long values, and the duration has to fit UpdateDestination's parameter. Their values must stay at 700 and 220, so nothing changes at runtime.

A test should confirm that a long-press scroll still runs for 220 ms on a linear curve, and that the logged buffer size equals BufferSize.